The image viewer's reload call is confusing at every call site. Callers pass a "clear stamp data" switch that is always false, plus an "annotation mode" flag and an "image sequence" value whose meaning doesn't match what they actually control. As a result, each reload after a document refresh, a transfer-form update or an annotation save reads ambiguously. The reload options should describe what they do: whether the reload is for annotations, and which page is meant.

Today LoadImagesIntoViewer takes clearStampData, annotationMode and an optional imageSequence. Every call in this file passes clearStampData: false. The two refresh paths, one after rebuilding document info and one after AddOriginalTransferFormImageIfNecassry, also pass annotationMode: false and then call MyImageViewer.NavigateToPage themselves. The annotation-save handler passes e.AnnotationMode and e.ImageSequence. Since the stamp flag is never true here, it only adds noise, and "annotationMode" hides the fact that it means a reload triggered by annotation work. So I'm dropping the stamp parameter from these callers and renaming the others to reloadForAnnotations and pageNumber. The method signature changes elsewhere, and I need to check any other callers that might still pass clearStampData: true.

The value handed as pageNumber is still e.ImageSequence. A nearby comment says ImageSequence is 1-based while NavigateToPage is 0-based. So I need to look at how the method body uses this argument and confirm that the rename doesn't hide an off-by-one. Tests should pin two things. The refresh paths must still land on the expected page: ImageSequence minus one in the transfer-form case. The annotation path must reload the same page and apply overlays only for the normal image type.